After a heavy knock-back blow, the boar enemy should recover and return to idle once the hit animation ends. Today nothing in the test suite checks this, so a boar left stuck in its knocked-back state could go unnoticed. A regression test is wanted that covers the recovery.

The test class already has scene helpers: WorldScene.Load with Basics and AttackMarker, a spawner Zhu placed near LegacyHero, CameraScripts, PlayerLoop.Frames and RunUntil. I can build a small fight scene, put a "target" object behind the hero, and turn off ZhuCaozuo so its own controller does not change its state while I watch. After a few frames to settle, I call ZhuHit.Houzihit6, which per the comment is the heavy beiji06 blow, and then wait until ZhuAnimation.state reaches Hero_State.idle.

The condition is only that the boar gets back to idle within 120 RunUntil steps. The test does not check positions or timing inside the clip, so it stays stable if the knock-back distance changes. On failure the message includes Errors, so exceptions thrown during the recovery show up. I am not sure this passes on the current code. If the boar never leaves the hit state, that is a real bug to fix in the hit/animation code, not something to hide by raising the limit.